The dialogue scripts each declare a throwaway local boolean set to true and compare against it. In this Boss 4 ending dialogue that local is `verdadero`, and it is declared separately in both Update and OnGUI. The name adds nothing, the same boilerplate is copied in every dialogue script, and readers have to check whether the variable ever changes before they can trust a condition. The flag comparisons (language, whether the player can read, which save slot is active) should read directly against the boolean value. Behaviour must stay exactly the same, including the chapter saved and the scene loaded afterwards.

Right now both Update and OnGUI in DialogoTerminoBoss4 start by declaring `bool verdadero=true`. Several conditions after that compare a flag to this local: `ScriptCargarJuego.ingles`, `puede_leer`, and the three `jugandoPartidaSlot` flags. The slot flags are checked once `waypointTerminoBoss4.currentWaypoint` reaches 3. In the lines I'm changing, nothing ever assigns `verdadero` again, so each check is just "flag == true". A reader still has to confirm that before trusting the branch. The same pattern appears in the sibling dialogue scripts under different names: `trueBool`, `sonido`, `x`, `y`, `h`, `b`. The name `sonido` in particular actively misleads.

I could drop the comparison entirely and write `if(puede_leer)`. ScriptLeerHistoria3 already uses that form with `!ScriptCargarJuego.ingles`. I'm going with `== true` instead. It is a purely mechanical replacement of the local with its value, so it is obviously equivalent and easy to review across many files. Turning to bare truthiness can come later if anyone wants it. I'm also not hoisting the value into a field or constant, since that would just move the noise somewhere else.

This is only safe because nothing reassigns `verdadero` anywhere in the bodies of Update or OnGUI. I need to read the parts of those methods I'm not editing to be sure, because a reassignment would change the meaning of later checks. All the affected flags are plain bools, so there are no nullable semantics to worry about. Removing the declarations leaves blank lines behind, which is harmless. The companion scripts (DialogoLibreria2, ScriptLeerHistoriaErmitano, ScriptLeerHistoriaBoss1, ScriptLeerHistoria3 and probably others) get the same treatment in their Update and OnGUI. For each one I have to confirm the local's name and that it was initialised to true and never written again.

There is no logic change to pin down, so the main check is that the project compiles and that no reference to a removed local survives. Behaviourally, the test should cover a few things. With `ingles` true, the English lines and portraits are shown. While `puede_leer` is true, a touch that begins advances `num_mensaje`. When the waypoint hits 3, the active slot's `CapituloFinalizadoS1/S2/S3` is set to 12, `historiaCapitulo9` becomes true, `terminandoBoss4` becomes false, and "LoadingRoom" loads, just as before.